Clicking the network-settings button with an incomplete server IP such as "127.0.0." does not show the usual "平台IP第4位地址超出范围！Error：（0-255）" message the way an out-of-range octet does. A MAC typed with dashes instead of colons is not rejected before the frame is built. Both mistakes should produce a clear message box instead of reaching the device or failing.

Today btnSetNetPara_Click splits the server IP on dots and passes each octet to Convert.ToInt16 before the 0–255 test. "127.0.0." splits into four parts with an empty last one, so the conversion throws instead of setting err to 5. The port check has the same problem, since it only tests empty text and the upper bound. The MAC is not among the checked fields at all. I want one tolerant parse that returns a negative value for empty or non-numeric text, so the existing range test catches it and shows the existing message. I also want a MAC format check added last in the order, with its own message "MAC 格式有误！". The comment about when ReadTimeReg resumes needs updating to cover a rejected field.

In the test, I run both "127.0.0.300" and "127.0.0." through the same assertion. Because only the last failing check is reported, I restore tBServerIP first. Then I try the dashed MAC and restore the colon form before the subnet case, so each later assertion still sees only its own field failing.